Project-wide comment cleanup: the XML doc-comment blocks (`/// <summary>`) on a few methods and classes add noise without helping anyone. The comments that only restate the method or class name should go. Any note that explains behaviour that isn't obvious should stay, as a plain comment. Readers should get terser code with the useful hints kept.

In `SimpleGUI`, `showOnlyElementsWithTag` carries a summary saying it shows screens whose object has the tag and hides the others. That is exactly what the name and the loop over `screens` comparing `gameObject.tag` already say, so I drop it entirely. `onClick` is different. Its note says a button of the confirm dialog also closes the dialog. That side effect, where `dialog.hide(false)` runs when `elem` is `btnConfirm` or `btnCancel`, isn't implied by the name. I keep that sentence but turn it into a single `//` line instead of a three-line XML block.

The same rule applies elsewhere. For example, the summary on `ItemInfoPanel` about showing the selected item's name and category goes, because the class name covers it. Other files probably need the same pass. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling. Losing the XML tags only affects generated docs and IDE tooltips for these members.